Loading adventure attribute definitions a second time changes what earlier callers already hold. The dictionary they got back is cleared and refilled underneath them. Each call to Load should give its caller a result of its own, so a later load leaves earlier results as they were.

Load clears m_adventureAttributeDefinitions, fills it again from the Lua script, logs the count and returns that same field. The existing comment even says so: a later Load clears and refills what earlier callers hold. Anyone who keeps the returned dictionary, such as an IP configuration loaded and then another loaded after it, sees its definitions change without warning. The simplest fix is to keep using the internal field as the working store, since DefineAttribute probably fills it, and hand back a new Dictionary built from it at the end. I'll update the comment to match. Creating a fresh field per call would also work, but copying keeps the fill logic untouched. The copy is shallow, so the AdventureAttributeDefinition objects themselves stay shared; that needs a look if callers mutate them.

A test should load twice and assert the first result keeps its entries and count, and is not the same instance as the second.